Calls like `ManagementLevel.Supports.SupportsDownloadMetadata(...)` in the business controllers and the operation parser rely on the bare name `ManagementLevel`. That name can bind to the wrong thing or become ambiguous, depending on the enclosing namespace and the using directives. One file already uses a partly qualified `Common.CommonCore...` form, which has the same weakness. Every management-level feature check should clearly resolve to the CommonCore `ManagementLevel.Supports` helpers, so the code builds reliably. Behaviour must not change.

In this commissioning controller, the metadata analysis is gated on `ManagementLevel.Supports.SupportsDownloadMetadata(CurrentProject.ManagementLevel)`, plus a connection check and the absence of invalid rung changes. Inside that branch, `ManagementLevel.Supports.SupportsPartiallySync` decides whether the checksum is compared against the light metadata and whether `EnoughSpaceForMatadatasSending` is set to false. Both calls use the short name `ManagementLevel`. The C# compiler resolves that name from the enclosing `JaldeMex.Automation.SoMachineBasic.Business...` namespaces outward before it consults the usings. So a type, namespace or member with that name sitting closer in scope would capture it. The `CurrentProject.ManagementLevel` property right beside it shows how easy the name is to collide with. My guess is that something now makes the short form ambiguous or wrong, but I still need to confirm exactly what.

I'll write out the full `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports` path at each call site. A using alias would need a new directive in every file, and the alias name could collide in the same way. Partial qualification through `Common.` is fragile for the same reason, because `Common` may resolve relative to the Business namespace. That is why the California-rules check in the read-password code gets the same full path.

The same substitution applies to the program-workspace, editor, view-model and operation-parser call sites. None of the conditions, arguments or branches change. The build is the main check. Existing tests around the metadata sync path should still show the light-metadata checksum comparison and the space flag when metadata exceeds `MetadataAreaSize` on partial-sync levels.